The app should have a "Проверить обновления" (Check for updates) button that checks for a new version when a person clicks it, without restarting anything. It matters because update checks are meant to happen only when a person asks, and right now there is no way to ask from the window.

MainWindow already has a method, ПроверитьОбновление, inside the "Обновление программы" region. Its doc comment says it checks for an update in the background and, if a newer version exists, offers it. Nothing in this file wires that method to a control a person can press. A button declared in the window's markup needs a handler with the routed-event signature (object?, RoutedEventArgs). ПроверитьОбновление probably has a different shape, so it can't serve as the handler directly.

I'll add a thin private handler, ПроверитьОбновления, with that signature. It just calls ПроверитьОбновление. This also needs a using for Avalonia.Interactivity. I'm keeping the existing method untouched so whatever already calls it keeps working. The markup still needs a look: the button's Click attribute has to name this handler exactly, or the window won't build. The sensible check is that clicking the button triggers exactly one update check.